When the target speed box is empty or the motor current limit box holds something like "abc", clicking the send buttons for target speed, motor control command or current limit does not tell the user clearly what is wrong. Each click should show one message asking the user to enter a valid number.

The send-target-speed, motor-control-command and send-current-limit handlers probably parse textBox_TargetSpeed and textBox_MtrCurLimit directly. That means a blank or non-numeric entry either throws out of the click handler or ends up in a generic error box, which I still need to confirm. What I want is to check the text first and, when it is not a number, show one message that begins with something like "Ensure", then return without building or sending a packet. The motor control command probably also reads the target speed, so it needs the same guard as the speed button.

In the existing test for this form, right after the value assertions, I set the speed box to "" and the current limit box to "abc". Then I click all three handlers through Rig.ClickAnswering, which confirms each dialog and returns the texts of the message boxes. Calling Single() on the result checks that each click raises exactly one box, not a cascade of them, and Contains("Ensure") checks that the box is the validation prompt rather than an exception dump. That needs System.Linq in the test file.